The comments in the vertebrate test class label its sections with opaque codes (J14, J15, J16) and not with what they test. Readers have to know an outside numbering scheme to tell which block covers the vertebrates activity, the vertebrates assessment, or the animal story. The section comments and the class summary should name those areas in plain words so the file explains itself.

The VertebrateTests class groups three sets of tests. One drives vertibrates_act with its goat, crocodile, fish, frog and pigeon slots and ends by loading "Assesment". One uses Drag_drop2. One uses AnimalFirst, ControllerScript and SecondScreenScript. The section dividers refer to these only as J14, J15 and J16, while the summary pairs each code with a name. Those labels mean nothing inside the codebase, so the comments do not help someone find or understand a block.

I'll swap each code for a short descriptive name: "vertebrates activity", "vertebrates assessment" and "animal story". I'll keep the existing detail about animal indices and the frog's second habitat in slot 5, because that is useful. This is a comment-only edit, so behaviour and test outcomes stay the same, and no new test is needed. The related files probably use the same J-codes and will need the same treatment so the naming stays consistent. A quick search for the remaining J-numbers should confirm that none are left behind.